The query that loads signing cross-references from template 60115 is held in a local named szSQL2, though no first query in this block probably needs a numbered suffix any more. The name misleads readers and should match the plain naming used for the other queries.

The block builds a SELECT of DOC_ID, StatutoryNotificationsSigningXRefRefId and StatutoryNotificationsSigningXRefNameId from template_60115, filtered on szIDs. It encrypts the text with App.Encrypt and passes it to CallServerFunctionRetryOff with HandleReturn60115, HandleFail and the IncidentDetails.m_bOffline flag. The "2" suffix probably dates from when another szSQL shared this scope. I rename the local to szSQL and change its single use in the GetSQLData call. The query text, callbacks and offline flag stay the same.

The edge case is a clash. If szSQL is still declared in this method or an enclosing block, the rename will not compile. So I still need to check the surrounding scope and the related edits elsewhere in the method. Behaviour should not change. A check should confirm that the encrypted string sent for TID=60115 is the same as before, and that HandleReturn60115 still gets the same rows.